The player-lives upgrade always grants exactly one extra life when bought, whatever its configured bonus value. Meanwhile the notification sent to the outcore side reports the configured bonus. Purchasing it should add the configured number of lives, so game state and notification agree.

Today PlayerLivesBonusDataObject.Unlock increments game.currentGameData.extraLives by one. It then calls SendLivesIncreasedMessage(bonus). So when bonus is anything but one, the message claims a different increase than the one applied. The comment in Unlock even states the one-life behaviour. The fix is to add bonus to extraLives instead of incrementing, and to reword the comment. I would rather use the field the code already passes to the message than add a separate setting. A bonus of zero or a negative value would now apply literally, so the configured data probably needs checking.

The store test only covers the old behaviour, because with a bonus of one both versions give one life. I will set the bonus to 2 on the single PlayerLivesBonusDataObject found through progressionDataObject.stageData's purchaseableUpgrades, before the purchase clicks. Then I assert that extraLives equals 2, which shows the configured bonus, not one, is applied.